The settings DALs being brought over from 007 test the settings level under their own names (USER, DOMAIN, Labor, Farm, Job, Session and so on) that the level enum lacks, so they cannot be used as written. A customer's level also stays its own value, although the settings base DAL stores a customer's settings as the current user's row. Every one of these names should resolve to the level actually used.

The level enum gives Domain the value 8 and Client its own value 9, and Third, THIRD, ThirdLevel and Individual all follow Client. The settings base DAL reads and writes the current user's row at User with that user's third. So a caller that asks for Client gets a level no row is stored at. The 007 DALs, which I am porting with settings classes that now derive from SettingsBase and carry a ThirdId, also compare the level against names the enum lacks. I am making Client equal to User, which moves its existing aliases along with it. I am also adding the 007 names as aliases of existing members. Job and LANLAVIK_DOMAIN go to Lanlavik, and the caller-context names go to User. A separate translation function would also work, but aliases let the ported code compile unchanged and keep a single set of values.

The risk is any switch that has separate cases for Client and User, or for two names that now share a value. That no longer compiles, so I need to look at those. Any stored or serialized 9 also needs a look. A test should check that Client equals User, that Job equals Lanlavik, and that a DAL reading at Client returns the user's row.